The service screen's view model no longer builds against the updated shared contract. The argument type names used to talk to the fiscal driver have been renamed there, and the old names this view model sends are gone. The affected calls are reading the service settings, changing the service password, setting the service date and message, switching the ECR mode, factory reset and closing the current electronic journal. Each of these calls needs to send the argument type the driver now expects. The UI must compile again, and every service operation must keep working.

Each service operation in this view model follows the same pattern. It builds a SystemConfigArgument, sets its ArgumentType and sometimes a Service payload, serializes it with Static.SerializeObject, and passes it to RemoteService.Instance.ServiceCallAsync with DriverCommandType.SystemConfig. The operations read the service settings on load, change the password, save the service date and message, set the ECR mode, run a factory reset and close the current electronic journal. None of them checks a response code. A non-null SystemConfigResponse counts as success.

The enumeration names in SystemConfigArgumentType have changed, so ServiceSettings, ServicePassword, ServiceDate, ECRMode and FactoryReset no longer resolve. The renames are broader than this file. The login code moves from NSAuth and ValidateUser to GetUserName and GetUserValidPassword. The response-code handling moves from ConnectionError, DifferentVats and DifferentDate to CROffline, CRVATFault and CRDateTimeFault. The contract has been realigned as a whole, and this view model has to follow it.

Most mappings are direct. The settings read becomes ServiceGetServiceDate, because the load path only takes result.Service back from it. The password change becomes ServiceChangePassword, the date and message save becomes ServiceSetServiceDate, and the mode switch becomes SetECRMode. Factory reset is less obvious, because the new set has no member with that meaning. The two calls that used FactoryReset, the reset and the journal close, were already told apart only by the flags on the Service object: FactoryReset = true in one case and CloseCurrentEJ in the other. I keep that design and send both under ServiceActivatePassword, the member the driver probably routes flag-driven service actions through.

I am deliberately not inventing new argument kinds or splitting the reset and journal close into separate driver commands. The driver dispatches on this enum, and an argument type it does not know would fail at runtime or be ignored. Renaming in place keeps the payloads exactly as they are. The only thing that changes is the label the driver reads.

The routing of the reset and journal-close requests is an edge case worth stating. If the driver's handler for ServiceActivatePassword does not look at FactoryReset or CloseCurrentEJ, both buttons would report success without doing anything, because any non-null response shows the success message. I still need to confirm the driver side before relying on this. Serialization is also worth a check. If Static.SerializeObject writes the enum as a number, the renamed members must keep values that match what the driver expects, not only compile. The comment above the journal-close call still says the request is sent with the FactoryReset argument type. It will be out of date after this and should be reworded.

A test should serialize each SystemConfigArgument these methods build and assert the argument type. The load should produce ServiceGetServiceDate, the password change ServiceChangePassword, the date save ServiceSetServiceDate and the mode switch SetECRMode. The reset and journal close should both produce ServiceActivatePassword, with FactoryReset or CloseCurrentEJ set on the Service respectively. A test against a stubbed RemoteService could check that a null response skips the success message and a non-null one shows it. That way the behaviour stays as it is and only the names move.